The chart-reading helpers in Module1 have short, meaningless names such as tk, ts, tv, ug, uh, sm and sr. Their comments even point to other helpers by names like xv. Anyone reading the chart code has to open each helper to learn what it does, and the call sites in the fill and text code tell you nothing. The helpers should have descriptive names that say what each one reads, resolves or frees. Every caller should be updated to match, and behaviour must not change. This matters because the chart, fill and colour code is hard to maintain or review as it stands.

The file holds a group of chart helpers on the partial class Module1. They resolve a chart scheme colour, read a:defRPr default run properties, read c:spPr fill and line, read a number cache or literal, read a string cache (including multi-level), free a title's text and free chart data. Their names are two letters. The comments explain intent, but the one on tk says the colour "stands for itself (as xv does)". That sends the reader to another opaque name. Code that calls these helpers reads as strings of letters, for example Module1.tk(chartStruct, SolidFilling.SchemeColor).

The cause is only naming. The bodies seem sound, so I want each name to describe the helper's role: GetChartSchemeColor, ReadDefaultRunProperties, ReadShapeProperties, ReadNumberCache, ReadStringCache, FreeTitle and FreeChartData. The same pass is renaming the colour helpers in the other partial files: xv becomes GetSolidFillBrush, ya becomes GetSchemeColor, xy becomes GetPresetColor, xz becomes GetRgbPercentageColor, and YY02350_3dpk becomes GetElementColor. So the body of GetChartSchemeColor must call GetSchemeColor, and its comment must name GetSolidFillBrush. I could leave the comments alone or add aliases for the old names. But aliases would keep the noise, and a comment naming a method that no longer exists is worse than one naming a cryptic method.

Signatures, parameter lists, unsafe pointers and return types stay exactly as they are. Only identifiers change, and the doc comments above each method stay as written apart from that one reference. GetChartSchemeColor still passes the same SchemeColor as both the colour and the style colour, which keeps "a chart has no style colour of its own" true.

Since Module1 is partial and spread over many files, I have to update every call site in the same pass or the build breaks. The brush-filling code already has the new names for GetChartSchemeColor and ReadDefaultRunProperties. The callers of ReadShapeProperties, ReadNumberCache, ReadStringCache, FreeTitle and FreeChartData are elsewhere, and I still need to search the project for them. The compiler will report any I miss, because these are static method names.

There is no new behaviour to test. The useful check is that the project compiles and that existing chart rendering gives the same output as before: scheme-coloured solid and gradient fills, default run properties on chart text, number caches with missing points left as NaN, and string caches. A quick search for the old short names should come back empty, so that no caller and no comment still refers to them.